For anchor group 3 with anchor families 20, 36, 37 or 38, the query that lists matching insert families silently leaves out inserts that have no coating. Uncoated inserts that are otherwise valid should show up too. Right now users cannot find or pick real, uncoated inserts for these anchors, so the results are incomplete. The comment describing the join behaviour should say what the query actually does.

In the branch for anchorGroupId 3 and families 20, 36, 37 and 38, the query LEFT JOINs Coating on I.CoatingID. It then INNER JOINs Specification CotSp on C.SpecificationID and Organization OrgCotSp on CotSp.OrganizationID. When an insert has no coating, C.SpecificationID is NULL, so the inner join to Specification drops the row. That cancels the LEFT JOIN, and the comment above even admits it. The fix is to make the Specification and Organization joins LEFT joins as well, so the coating chain can be NULL all the way down. I could instead move the coating joins into a nested join group, but a plain LEFT chain is simpler and matches how the Coating join is already written. Later joins, such as MaterialSteel and Material, still hang off I, not C, so they are unaffected.

I need to check whether any SELECT, WHERE or ORDER BY clause later in this query uses CotSp or OrgCotSp columns in a way that filters on them. A condition like that in the WHERE clause would turn the joins back into inner joins. I'll rewrite the comment to match. A test should confirm that an insert with a NULL CoatingID for one of these families now comes back, and that coated inserts still come back once each, since the query uses DISTINCT.